The "Contact us" email never reaches anyone. The message has a sender but no recipient, and the mail client is never connected or authenticated before sending. Enquiries should arrive in the site's own mailbox, and replying should go straight to the visitor. The client should always be cleaned up afterwards.

Right now the contact-us method builds a MimeMessage and sets From to the configured FromName/From pair. It then calls emailClient.Send directly. No To address is set, and the client never connects to SmtpServer or authenticates. Send fails, the catch logs "Send Contact us Email" and rethrows. The visitor's address sits in `from` but is never put on the message. I'll make the site's own configured mailbox the recipient and put the visitor in ReplyTo. Sending "from" the visitor would probably be refused by the Exchange relay, because we authenticate as our own account.

Before sending, I'll connect with the configured server and Port with SSL off, remove XOAUTH2 so the plain UserName/Password login is used, and then authenticate. A finally block disconnects and disposes the client even when sending throws. One edge case needs care. If Connect itself fails, Disconnect in the finally may throw and hide the original error, so I should check how MailKit behaves there. A test should check the To, From and ReplyTo addresses on the message, and check that the client is disposed when sending fails.